When I open the arms picker, back out, then open the protector picker and choose an item, the arms handler can still fire on that pick too. A pick should only run the handler for the slot type that is currently open.

Each time the equip list opens for a slot, the switch subscribes a handler to m_equipList.selectedOne: OnSelectedArms for EquipType.Arms and OnSelectedProtector for EquipType.Protector. The existing comment says the handler is only removed after a successful pick. Closing through Back or failing a check leaves it attached. So after opening arms and backing out, opening protector leaves both handlers on the event, and one pick can run the arms handler against a protector selection.

The simplest fix is to unsubscribe the other kind's handler before subscribing the current one. Subtracting a delegate that isn't attached is harmless, so no state tracking is needed. Duplicate copies of the same-kind handler can still pile up. The comment warns a later pick can run it more than once, so whether a second copy does nothing once m_selected is cleared is something I should confirm in the handlers. A test should open arms, back out, open protector, pick, and check that only the protector path runs.